The network client code under SolreTec.Common.Internal.Client still pulls in namespaces from the old Common.* projects, org.ElvoMex.Bot and UniRx.Diagnostics. It cannot build on its own. The client should compile against only the core, tools and protocol assemblies, so it can ship as a standalone library.

The client file imports many global::Common.* namespaces: the PcModule login module, the TcpModules run and FriendChess code, Graphs, and the Tools.Internal, Login, WhiteLabel and Globals namespaces. It also imports global::org.ElvoMex.Bot and global::UniRx.Diagnostics. Its sibling files have the same problem, with Common.Tools.Globals.Internal, the Common.TcpModules.Core.Internal hub namespaces, UnityEngine.Networking and UniRx.Diagnostics. The few members the client actually uses from those namespaces now live in org.ElvoMex.Tools and org.ElvoMex.Tools.Internal: Cfg, CommonUtils, RequestUtils, InternalUtils, CommandLineArgs, DataSaver and UrlType. GlobalModelFields is now a global static class.

Because of that, I drop the stale using directives rather than alias them. Adding project references back would bring the whole dependency web with it. I keep log4net, the org.ElvoMex namespaces, Google.Protobuf, UnityEngine, UniRx and the PRequestType alias, since the client probably still uses them. The main check is that the project builds with the old Common assemblies absent. Any type that still resolves only through a removed using needs to be found and moved. If a few runtime types still lack a home, they can get placeholders such as ServerPinger and GameTcpClientLocal until the network client work fills them in.